Several text helpers mishandle input in ways that lose data. A UTF-8 buffer that starts with a BOM is detected as UTF-8-with-BOM, but passing that result back into the string/byte conversion helpers fails instead of converting. Encoding detection can also pick Shift-JIS or EUC for valid UTF-8 text, because a candidate that rejected the data part-way can still win on its score. Escaping and then unescaping text containing backslashes next to control characters, such as a backslash before a newline, does not return the original string. Detected encodings should be usable directly, and escape round trips should keep the text unchanged.

Str2Bin, Bin2Str and GetByteCount all call System.Text.Encoding.GetEncoding((int)encode). That only works when the enum value is a real code page, and UTF8BOM probably is not one, so any caller feeding DetectEncoding's result straight back in fails. I'll map UTF8BOM to UTF8 in those three places rather than add a special branch for each. The BOM bytes still go through the UTF-8 decoder and encoder. A test should check that Str2Bin(Bin2Str(bom, e), e) reproduces the BOM-prefixed bytes exactly.

In DetectEncoding, IsUTF8, IsSJIS and IsEUC each return a success flag and fill in a count, and the code then compares the raw counts. A decoder that fails part-way may still have a count larger than the valid one, so "あAあAム" in UTF-8 can lose to Shift-JIS. The simplest fix is to zero the count of any candidate whose flag is false before comparing. The existing comparisons and the f1 || f2 || f3 gate then stay as they are, and a test should assert UTF8 for that string.

In the escape-matching loop, a sequence is treated as escaped only when the single preceding character is not a backslash. That is wrong when the preceding backslash is itself the second half of an escaped "\\". I'll count the run of consecutive backslashes directly before position i, bounded by i, and treat the match as real only when the count is even. Strings like "a\\\nb", "a\\\\\tb" and "a\\nb" should survive Escape then UnEscape unchanged. Which table this loop uses, and whether its direction matches that reading, still needs a quick check against the rest of the class.